When an item is dragged from the bag into the chest and the game is then closed without a manual save, the next launch can disagree about where the item is: it may appear in the bag again or be missing from the chest. A move between bag and chest should be kept for both containers, with no save click needed, so items are neither duplicated nor lost.

The existing tests check that drags between bag slots and chest slots change quantities within a session, but nothing checks what survives a relaunch. Bag and chest are probably persisted separately, so a cross move is likely written for only one side, or for neither, until the player presses Save. That can leave the wood in both places, duplicating it, or in neither, losing it. The fix is to persist both containers as part of the same move, not to rely on the manual save or on a later autosave that may never run before the app closes. Persisting just one side would still break the invariant.

The test should press Save first so there is a known baseline with the wood in bag slot 4. It then drags the wood to Chest_0, relaunches without saving, and loads slot 0 in single player. It should assert that Id(4) is -1 and that storage slot 0 holds exactly 4. This pins down both halves: no duplicate copy left in the bag, and nothing lost from the chest.